The scheduler daemon plugin has a few names that make it hard to read. The array that holds a task line split on tabs, the static flag that marks when the daily batch screen request has just fired, and the local for the per-day worker thread are all named tersely or in a style that does not match the rest of the code. I want these renamed so their purpose is clear from the name alone. Scheduling, URL building and thread handling must behave exactly as they do today. This is a readability cleanup only.

Three names get in the way here. In the method that builds the execute URL, the task string is split on '\t' into an array called `sa`. Its second element is appended to the query string after `responderId=scheduler&action=execute&`. Nothing in `sa` says it holds the tab-separated parts of a task line. Calling it `parts` makes the later `parts[1]` read as "the parameter segment", which is what the comment above it describes. The format string, the guard before it and the `HttpClient().Get(url)` call stay exactly as they are. I only change the identifier.

`Flag_Screen` is a private static bool set to true when the batch terminal-info request fires inside the one-minute window (`minutes > 0 && minutes <= 1`). The next scan pass then sees it, clears it and skips the time check. The doc comment already explains this, but the name only says "flag". I rename it `screenBatchFired`, which matches the camelCase style of the locals and says what event it records. It is private, so the only places to update are the declaration, the check and clear at the top of the loop, and the assignment before the `Output` call. I leave `Url_Screen` alone to keep this rename narrow. Its naming probably deserves a look later.

In the loop that spawns the per-day routine, the new worker is held in a local called `thread`, right next to the `subThreads` list it is added to. Calling it `subThread` ties it to that list and keeps it apart from the surrounding thread handling, such as the `ThreadAbortException` catch. The `IsBackground` setting, the `RemoveAll(t => !t.IsAlive)` pruning, the `Count > 0` early continue and the `SchedulerModel` with `Interval = 24 * 60 * 60` all stay the same.

Because nothing is public and nothing else in the project needs to change, the risk is only a missed reference, and the compiler will catch that. Tests should confirm behaviour is unchanged. A task line like "a\tid=5\tperDay" should still produce a URL ending in "&id=5". After the batch call fires, the following pass should skip the time check and reset the flag. Only one per-day subthread should run at a time.